Several helper methods in the grid framework extensions assign a result to a local variable and then immediately return that variable. This adds noise and trips code-analysis "unnecessary assignment" hints. The methods should return their values directly, with no change at all to what they produce or how they behave.

Three methods follow the same pattern. The export helper builds an ExcelFileResult<T> into eFResult. The checkbox template helper formats a string into toReturn. GridInitialLoadingHtml builds the loader's HTML string into loaderImage. In each case the local is returned on the next statement and never read anywhere else, so the variable adds nothing. I want to return each expression directly. Because only the intermediate name goes away, the constructor arguments, the format string with fieldName, and the ToMvcHtmlString call with its "Loading....... (please wait)" text stay exactly as they are.

I am not touching anything else, such as the stray blank line after the return in GridInitialLoadingHtml or the cast of gridModel.Data, so the edit stays purely mechanical. No caller changes are needed because the signatures and return values are identical. Behavior is unchanged, so the existing tests should simply keep passing. If tests are wanted, they should check that the checkbox template output and the loading HTML string match their current text exactly.